The scene panel in the design view has nothing to show. Its catalog is an empty shell with no way to receive the installation's scenes and central commands. The panel should list them so a user can pick the scene they want to edit.

Right now SceneCatalogViewModel is an empty subclass of CatalogViewModel. It has no constructor, so whoever creates it cannot hand it anything to list. The design view model now builds a collection of SceneViewModel objects from the installation's scene links, and it needs to pass them straight into the catalog. I'll add a constructor that takes an IEnumerable<SceneViewModel> and adds each scene to AllProducts, the list the base catalog presumably filters and displays. I'm taking a plain enumerable rather than binding to the ObservableCollection so the catalog stays independent of its caller.

The catch is that this is a one-time copy. Scenes added to DesignViewModel.Scenes later won't show up in the catalog unless someone syncs them, and I should look at whether that matters. An empty sequence gives an empty catalog. A null argument would throw, which is fine because the caller always passes a collection. A test should check that every scene passed in ends up in AllProducts, in the same order.